The FixedUpdate of ProgressUpgradeListItem uses misleading local names. The current float level is held in a variable called "remainValue", and the research duration is held in "maxValue". Neither name says what the value is, so the progress-bar and remaining-time logic is harder to follow than it should be. I'd like these locals renamed so they describe their contents. Behaviour must stay exactly as it is: the same fill amount and the same timer text.

Right now FixedUpdate reads upgradeBase.currentFloatLevel into a local called remainValue. It fills the bar with the fractional part of that value. Then it reads GetCustomValue(-1) into maxValue, divides that by one plus the ResearchSpeedUp value for the four Research keys, and formats the ceiling of maxValue times the unfilled fraction as HH:MM:SS. The comments already describe these values as a float level and a duration, so the names are what's wrong. "remainValue" sounds like time left, when it is actually the level, integer part included. "maxValue" sounds like an upper bound, when it is a duration in seconds. I'll rename them floatLevel and duration. The same kind of cleanup is going into other files, for example WorldManager's goalLevel becoming floatLevel for the same currentFloatLevel read, so the names will line up across the code.

I'm doing a pure rename, not a restructure such as pulling the time-left calculation into a helper. The aim is readability with zero risk to behaviour. The casts, the (long) truncation, the float multiplication, the Mathf.Ceil and the hours wrap above 23 all stay as they are. The speed-up branch keeps its four keyName checks unchanged. These are method-local names, so no other code refers to them and nothing else has to change.

A test should pin the current outputs. A float level of 3.25 should give a fill of 0.25. A 60-second research duration with a speed-up value of 0.5 should become 40 seconds, and at 0.25 filled that should show "00:00:30". The same values should come out before and after the rename.